Two problems in the game controller. First, the combo window has no effect: a left-key hit and a right-key hit count as a combo no matter how far apart they land. A stale mark from one side also carries over and pairs with a much later hit. Combos should only count when both sides land within comboWindow of the first hit. Second, the tape alarm keeps sounding after the round ends and the end-of-round keys are on screen. It should go quiet there.

Right now comboStart starts at 1.0 and is only stamped with Time.time when it is at or below zero, which happens after a finished combo resets it. The check that awards the combo is comboStart < Time.time + comboWindow. Since comboStart is always a moment in the past, that check is basically always true, so the window never limits anything. leftCombo and rightCombo are also never cleared when a combo goes stale. I want a hit to start a new combo when comboStart is at or below zero, or when Time.time is past comboStart + comboWindow. Starting a new combo should clear both side flags, so an old half-combo cannot finish. The award check then becomes Time.time <= comboStart + comboWindow, so a hit exactly at the edge still counts. I'll update the doc comment on comboStart to match. A test should land both letters within the window and expect combos to rise by one. Ideally another test should split them past the window and expect no combo.

For the alarm, the condition only looks at whether either of the two tension readings is 0.7 or more. After gameOver shows MappeButtonz, the meters can still read high, so the alarm keeps playing. I'll add a second condition that the MappeButtonz object is not active. The existing stop path for when both meters are below then probably also handles the end of the round. A test should check that no alarm sound plays once the end-of-round keys are shown.